The test scene builder hands the mountain and free-mode managers their music play button directly. That can hide whether the game finds that button on its own. The scene should be built without this shortcut, so the music tests show how the real game behaves.

Right now MusicPicker builds the picker under the music canvas and returns close.m_YourFirstButton. The mountain scene stores it in mm.playmusicBtn and copies it into fm.playmusicBtn when free mode is on. This is extra wiring that the real scene probably does not have. If the managers only work because the fixture sets this field, the tests pass for the wrong reason. I'll make MusicPicker return void, drop its return statement and the "Returns its play button" comment, and stop assigning both fields. Other MusicPicker callers need a look in case they use the result.

I'm not adding a lookup on the fixture side, because that would only move the same shortcut somewhere else. The game's managers still need a check that they resolve the CloseBtn button themselves. The music test that asserts Game.Get<CloseBtn>().m_YourFirstButton is the same as the manager's play button, in both Free and Challange modes, should now prove that. Pressing play should also leave loading and playpause active, stop the background music, and reset the LoadedSongs sprite.